Replacing search results with a new value that contains an apostrophe, such as O'Smyth, gives broken UPDATE scripts. Load Script from File also goes untested. Users need correct scripts for quoted values and a reliable load of saved scripts, and the scripting test should cover both.

Today AnswerScripts in TestSupport always types "Smyth" into frmSetReplaceWith.txtReplaceText (outside archive mode) and then clicks OK. That means the scripting test can never try a replacement value with an apostrophe, which is exactly the case where frmScripted probably puts the raw text into N'...' unescaped. I am adding an optional strNewValue parameter that defaults to "Smyth". Existing callers keep their behaviour, and the scripting test can pass "O'Smyth". This is less disruptive than changing the hard-coded literal or adding a second helper. The doc comment should name the parameter instead of the literal.

The rest of the work happens elsewhere. frmScripted needs to double the quotes in the text value, and btnLoad_Click needs to read the file as Unicode text instead of using RichTextBox.LoadFile, which the test comment says misreads UTF-16 on Mono. The test should then check three things: the UPDATE script contains N'O''Smyth', running it produces O'Smyth in the affected cells, and the loaded text matches the saved text line by line once CRs are ignored.